On the "My leaves" grid, the leave-form icon opens the detail window with a mangled label. Literal " + " fragments end up around the date range that is passed to showDetails, so the title shows stray plus signs. The link should carry exactly "begin date-back-to-work date (duration)", the same as the team grid. While this area is open, the tests should also cover two more paths. One is the leave edit view for state 10. The other is the team grid's "cancel used/approved absence" confirmation popup, whose button should do what the direct action does.

The column template for the own-leaves grid builds the showDetails call by concatenating C# string pieces into a Kendo template. Inside the onclick's escaped double quotes, the second piece currently begins with a literal " + " and ends with " + " before the closing quote. Those look like JavaScript concatenation but sit inside a string literal, so they are emitted verbatim. The argument becomes something like " + 01.02.2024-05.02.2024 (3 days) + " instead of the plain range. The team grid's showDetails call, which the existing test already pins, has no such noise. The cause is simply leftover concatenation text in the template literal.

The fix is to drop those fragments so the second piece starts directly with the AbsenteeBeginDate expression and ends with the DurationInfo expression followed by the closing escaped quote. The result should match the team grid's shape, except that the own-leaves grid uses EmployeeAbsenteeId where the team grid uses AbsenteeId. I would rather not restructure the template into a shared helper. The two grids key on different id fields, and the surrounding conditions differ: this one checks IsPlan, the canceled state, the 'Hak Edis' reason and EmployeeAbsenteeId > 0. A one-line correction keeps the change easy to review.

To guard it, I extend the existing grid test so it asserts on both pages and rename it to reflect that it covers the leave-form link as well as Approve and MakeUsage. For "/Leave/Mine" it should contain the exact showDetails string with EmployeeAbsenteeId and the dd.MM.yyyy range followed by the parenthesised DurationInfo. An exact Contains check is what catches a stray " + " coming back. The rendered page is probably only shown when the template conditions hold at runtime, but the template text itself is present in the HTML regardless, so the assertion does not depend on data.

The leave edit test loops over several popup paths and checks that the detail fields render. It covers states 3, 6 and 9 plus the EditMyTeam view for 11, but not state 10. I add "/Leave/Edit?leaveId=71&state=10" to that loop. If state 10 takes a different branch in the controller or view, that still needs a look, and the test will show it.

The confirmation theory currently covers ApproveUsed and MakeUsage. It builds the API route by appending "/32", which cannot express the cancel endpoint's extra trailing segment. I make the route parameter carry the full path, for example "set_realisation_confirmation/32". I also add a usedApproved parameter that is empty for the existing rows. For the new CancelUsedApproved row, it expects the popup to post to CancelAbsenceAjaxAsync with "usedApproved: true" appended to the $.post payload. The test also submits usedApproved in the form and expects POST "/api/v1/leaves/cancel_absentee_request_by_leaveId/32/True". The capital True is worth noting: it probably comes from a .NET bool being formatted into the URL, and the test should pin that exact casing.

Each row should still pin the popup title, the grid refresh call on '#myteam-leave-grid', the Abort button and an IsSuccessful answer. Whether the CancelUsedApproved popup and the CancelAbsenceAjaxAsync action already emit and accept usedApproved in exactly this form is something I still have to check against the controller and view. If they don't, they need adjusting so the payload string matches character for character.